The image-effect cleanup in DestroyImageEffect reads poorly. The local holding the found light has a one-letter name, and the sun shafts assignment carries a redundant cast to Component. I want it tidied so it reads clearly, with no change in behaviour.

When sun shafts are disabled, the code destroys the SunShafts component, then finds the first Light with FindObjectOfType. If one exists, it raises that light's intensity by 0.2f. The variable is named `l`, which is easy to misread as the digit 1 next to the float literal. I'll rename it to `light`. In the other branch, the result of FindObjectOfType<Light>() is cast to Component just to read `.transform`. Light already derives from Component, so the cast adds nothing, and I'll drop it.

Neither edit should change behaviour. The null check on the light stays, and so does the 0.2f increment. The else branch still has no null check. If no Light exists, it still throws, exactly as before, so this is purely cosmetic. The name `light` might shadow an inherited member in some Unity versions, which is probably harmless here but worth a compile check. No test beyond confirming it compiles and the scene behaves the same is needed.